Local UI messages are still sent under bare numeric IDs such as 100206 (play a sound), 100182 and 100095. Readers cannot tell what each call does, and a typo in a number fails silently. Every send site should name its message instead, with the dispatched IDs staying exactly as they are today.

In AfMenuContentView the close path sends 100206 with "closeui". The load path sends 100182 with null, then 100206 with "openui". The surrounding comment explains the pairing, but nothing in the calls says that 100206 plays a sound or that 100182 refreshes the game frame. The same numbers turn up across many panels: 100206 for sound cues like "fbfailure" and "dropitem", 100095 for confirm dialogs, 100097 for closing the AfMenu. A shared set of named constants already seems to exist for these, so I'll use LocalMsgType.PLAY_SOUND and REFRESH_GAME_FRAME here rather than adding per-file constants or comments.

The risk is a wrong mapping. If a name resolves to a different integer, a listener stops firing and nothing reports it. Each swap must keep the payload and the bool argument unchanged. I still need to confirm that the enum values match the old numbers and that SendMsg accepts the named type without a cast. A test should check that PLAY_SOUND equals 100206, REFRESH_GAME_FRAME equals 100182, and that opening and closing the menu still delivers "openui" and "closeui".